At program exit, the process sometimes ends with an ObjectDisposedException instead of closing cleanly. This happens when a sequence view's on-screen toolbar (the custom sequence toolbar type) is still open at shutdown. When its finalizer runs, the display is already gone, but the finalizer still tries to close the form and its view. The program should exit without an error. The finalizer of a toolbar left open must not touch the form or detach it from the view.

When the "SequenceToolbarType" setting is mcSeqToolbarCustom, moving the mouse over a McSeqView's ViewControl brings up an on-screen toolbar form. The view holds that form in OnScreenToolbar. The toolbar's finalizer probably does cleanup work, such as closing or disposing the form and clearing the view's reference to it. At process exit the finalizer thread runs after the display and window handles are already torn down. Closing a form then throws ObjectDisposedException, and an exception on the finalizer thread kills the process. The fix is for finalization to do nothing to the form or the view. Deterministic cleanup belongs in Dispose or the view's own teardown. I still need to check whether that teardown path already exists, and keep it there rather than guard the close with a try/catch or a handle check, since the finalizer cannot safely touch managed objects anyway.

The test should reproduce this without relying on a real shutdown. It starts the application, sets the custom toolbar type, shows the main form and a three-frame sequence in McSeqView, and invokes OnMouseMove by reflection so the toolbar appears. It then calls Object.Finalize on the toolbar by reflection and asserts that view.OnScreenToolbar is still the same form, meaning the finalizer left the view alone. The finally block restores the saved setting, closes the main form and shuts the app down, so other tests are not affected.